Packing and loading of this object are unreliable. Two pack runs started close together can get the same pack id, so marks left by one run look as if they belong to the other. Byte buffers that begin with a leading string fail to load through every binary entry point. The plain binary reader hands the nested Biome to the version-safe reader, so the formats do not line up. Applying mod data to the current Biome passes the wrong input. Each pack run should get its own id, and loading and mod application should read their data correctly.

Right now PackObject takes DateTime.Now.Ticks as the id of a pack run. The comment says earlier Pack_ID marks never match a new run, but that only holds if the tick value grows every time. Two calls within the clock's resolution return the same value, and a clock that is set back can return a smaller one. Then a new run can treat objects marked by the last run as already packed. I still want the id to be tick-based. I will keep a static last id and raise the new value to last + 1 whenever now is not greater than last. To make that work across threads I will read with Interlocked.Read and publish with Interlocked.CompareExchange in a retry loop. A plain lock would also work, but a CAS on a single long is simpler. Ids are only guaranteed unique within the process, which is all the Pack_ID comparison needs.

The buffer-based entry points build a GBufferReader at offset 0 and jump straight into DeserializeBin, DeserializeObject or their VersionSafe versions, including the paths through Utils.DecompressData. The buffers these methods receive probably begin with a leading string, likely a type or format tag. If so, every one of these readers starts out misaligned. Each of them should consume that string with br.ReadString() before the body is read. I will check the writing side to confirm that the string is always written, and that no caller hands over an already-positioned reader through these paths.

Inside the plain DeserializeBin path, the nested Biome is read with DeserializeBinVersionSafe. The outer object uses the plain layout, so the nested body should use it too. I will change that call to Biome.DeserializeBin and its comment with it. I will also look at the version-safe path to make sure it still calls the version-safe reader for Biome.

In the mod-loading branch, this.Biome.LoadMod is given sr when it should get s. I want to look at how the sibling branches pass s, so that the argument matches what LoadMod expects.

Tests should cover several things. Many back-to-back PackObject calls, including calls from parallel threads, should always produce strictly increasing ids. Each buffer entry point should round-trip a serialized object, both compressed and uncompressed, including one that has a nested Biome. Applying mod data to an object that has a Biome should update that Biome in place.